The hand-written render methods in our text input components, and in several other components, name their render tree builder parameter with a double-underscore prefix. The nested tooltip content builder uses an even less clear name with a numeric suffix. These names are unusual for code we write and maintain by hand, and they make the render logic harder to read and review. Please give these parameters plain, conventional names across the components. The rendered markup, attributes, event handling and tooltip behaviour must stay exactly the same.

This component's BuildRenderTree takes its RenderTreeBuilder as `__builder` and uses that name on every call. It opens the wrapper div with class, style and wrapperId. It then renders one of three things: an icon span, a mask-image button, or a plain img. Which one depends on IconCssClass, ImgSrc and IsImgClickable. Next come the label and input in one of two orders, depending on whether the label floats. After the wrapper closes, it optionally renders STTooltip, whose TooltipContent fragment is a lambda taking `__builder2`. The logic is fine. The problem is the naming. The double-underscore prefix is unclear and unconventional for code we own, and `__builder2` says nothing about its role.

I'll rename the parameter to `builder` and the inner lambda parameter to `contentBuilder`. I considered reusing `builder` for the inner lambda, but I don't want to. That lambda runs later, against a different builder that belongs to the tooltip's fragment. A distinct name makes it obvious that content at sequence 46 goes into the fragment and not into the outer tree. It also avoids any shadowing question with the enclosing parameter. `context` stays as it is, because it is already a conventional name and this task isn't about it.

This has to be a pure rename. Every sequence number must stay exactly where it is: 0 through 14 for the wrapper and the icon or image, 15 through 28 for the non-floating branch, 29 through 42 for the floating branch, and 43 through 46 for the tooltip. The comment in the floating branch explains that the two branches use different sequence numbers on purpose so the diffing does not match them against each other. Renumbering by accident while editing would silently change diff behaviour. So I'll touch only identifiers and leave the arguments, attribute names, the mask-image style string and the comments alone. Because `builder` is a method parameter, no call site passes it by name, and the override signature still matches the base method.

The same pattern appears in other components in this namespace and elsewhere, including a search-style input and STSwitch. They need the same rename so the codebase stays consistent. Some of them have XML doc `<param name="__builder">` entries. Those must change to `builder` as well, or the documentation will point at a parameter that no longer exists and probably trigger a doc warning. This file's summary has no param tag, so nothing changes here beyond the body. I still need to check the remaining components for other double-underscore names in lambdas, such as binder value parameters, and decide whether they belong in the same sweep.

For edge cases, the rename itself has none at runtime. The risk lies entirely in editing mistakes: a missed occurrence that fails to compile, which is easy to catch, or a changed number or attribute, which is not. I'll check carefully that the branch conditions stay the same. IconCssClass still wins over ImgSrc. DisableImgBtn still applies only to the button. IsReadonly still maps to `disabled` on both input variants.

A test should pin down that the markup is unchanged. It should render the component in each icon and image mode and with the floating label both enabled and disabled, then assert the element order, attributes and label/input `for`/`id` pairing. With TooltipContent set, it should assert that STTooltip receives wrapperId as TargetId and renders the given content. Existing render tests, if there are any, should pass unchanged. That is the real acceptance check for a change meant to alter nothing visible.